Across the extension, identifiers are written as literals in many places. These include the "GitHub.Evvira" diagnostic and feature name, log category strings such as "Verbose" and "Error", package and tool window GUIDs, menu ids, and version strings. The same value is retyped in several files, so a rename or a typo in one place quietly breaks the link between, for example, the diagnostic listener and its observer. I want each of these values to come from one shared definition so they cannot drift apart. Logging and diagnostics should behave exactly as they do now.

In this file, two constructors each create `_source` as a DiagnosticListener named with the literal "GitHub.Evvira". The status reporting calls pass category strings inline: "Verbose" when an event is echoed with log: false, "Verbose" again in the debug status path, and "Error" in the error path. The observer that subscribes to listeners matches on value.Name, and it compares against its own copy of the same literal. Nothing enforces that the two strings agree. The feature definition and the feature-service check also use "GitHub.Evvira", but for a different purpose: feature gating, not diagnostics.

I'll point both listener constructions at a shared diagnostic-name constant, and the categories at shared verbose and error log-level constants. The observer and the activity-log source name will use that same diagnostic constant. The feature name gets its own constant even though the text is currently the same. Tying the two together would later force a rename of one to rename the other, and they mean different things. I'm not centralizing the environment variable name GITHUB_EVVIRA_DEBUG in this pass. I'm also leaving the explanatory comments alone, including the dotnet trace example that spells the provider name out. That example is documentation for people, not a value the code reads.

The constant values must keep the exact existing text, "GitHub.Evvira", "Verbose" and "Error". ReportStatusCore and any consumers probably branch on or filter by these strings, so a one-character change would quietly drop messages. The checks I want are these. A listener created in either constructor is picked up by EvviraDiagnosticObserver. A verbose message and an error message each still arrive with their expected category. The debug and error paths in this file otherwise behave as before.